Our Excel add-in breaks when it is loaded into 32-bit Excel. The code that reads window properties calls a Windows entry point that only exists in 64-bit user32.dll. The click-watching and window-subclassing code should work the same in both 32-bit and 64-bit Excel processes.

Right now ClickWatch binds GetWindowLongPtr straight to "GetWindowLongPtrW" in user32.dll. The 32-bit user32.dll has no such export, because there the name is only a header macro over GetWindowLongW. So under 32-bit Excel the first call probably fails with an EntryPointNotFoundException. Renaming the entry point to "GetWindowLongW" everywhere would just break the 64-bit build instead, since that returns an int and truncates handle-sized values. So I keep both imports: GetWindowLongPtr64 and GetWindowLong32. A private GetWindowLongPtr wrapper picks between them on IntPtr.Size == 8. Because the wrapper keeps the old name and signature, existing callers in this class stay as they are. On 32-bit the int result widens to nint without loss.

WindowSubclass has the same import and gets the same fix. The window class that calls SetWindowLongPtrW also needs a matching wrapper over SetWindowLongW, which narrows the value with ToInt32. A test should run both bitnesses and check that reading window styles or owner handles returns the expected values without throwing.